The contract-period limits are written as bare numbers in many places: 70 as the overall maximum and 50 as the cap for a newly contracted dragon's period. The same holds for the number of ability slots (4), the item holding limit (999), the map limit (60) and the number of events that can happen at once (3). Because each value is repeated across several classes, changing any limit means hunting down every copy, and a missed one would quietly disagree with the rest. Each limit should be defined once and used everywhere, with no change in game behaviour.

In this file, AddMaxTurn clamps contractPeriod with Mathf.Min against a literal 70. The new-dragon setup clamps raceMst.contractPeriod plus additionalTurn against a literal 50. The ability code sizes its array with a literal 4 and passes 4 to Utility.MakeRandomIndices. The same 70 also appears in the growth-event lottery (the == 70 skip and the addTurn clamp), the food usage cap, the usable check and the garden turn-up guard. The 50 appears in the farewell turn increase. These checks only work together if the numbers match, so keeping them as separate literals invites drift.

I'll put the cross-class limits in AppConst, next to ItemIconOffset, because they are shared between classes and a private constant in one of them would not help. I'll add MaxContractPeriod for 70 and MaxInitialContractPeriod for 50, plus the item, map and event limits used elsewhere. The ability count belongs to this class, so I'll use AbilityMaxNum here. The values must stay exactly 70, 50 and 4 so nothing observable changes. The comment notes that 70 keeps the period inside the signed byte range used for storage, so MaxContractPeriod must not go above 127 later. The binary reader still fills abilities[0] to [3] by explicit index, so AbilityMaxNum is only safe at 4 unless that read is reworked too.

All the other 70/50/999/60/3 sites need the same substitution so none is left on a stale literal. Tests should pin down the existing behaviour. AddMaxTurn stops at 70. A new dragon's period caps at 50. TurnUP is skipped at exactly 70. A period of 66 with a roll of 8 adds 4. Four abilities are drawn and read back.